When the game is paused (time scale 0), menu panels and the menu camera stop sliding, so navigating menus from a paused state freezes mid-transition. Panel slides should run on real time no matter the time scale, so menus stay usable while paused.

In PanelManager, both transitions step lerpVal by Time.smoothDeltaTime times speed. One moves a panel's anchoredPosition and the other moves menuCamera's position. Both then ease through Mathm.Interpolate and LerpUnclamped. smoothDeltaTime is scaled by Time.timeScale, so at a time scale of 0 lerpVal never grows. The slide never finishes, and the panel stays at its start position. I'm switching both places to Time.unscaledDeltaTime. Scaling speed by the time scale or special-casing zero would still tie menu motion to gameplay time, and menus shouldn't depend on it. unscaledDeltaTime is not smoothed, so a frame hitch can make a bigger jump. That is acceptable, because the easing runs over about half a second and LerpUnclamped already allows overshoot.

A test should set Time.timeScale to 0, click LevelSelect, advance one real second, and check that the Panels anchoredPosition.x is within one unit of -Screen.width. Separately, the settings Toggle path in MenuCanvas needs interactable to follow blocksRaycasts. Otherwise a reopened settings panel doesn't take taps. A test should pin that down too: close settings, toggle them open, then tap PowerSaving.